The device test that exercises workflows tries to check everything at once: service information, chain id, authentication status, the logged-in user, workflow counts, the detail read-back with the trimmed name, the workflow list and logout, along with the home menu tiles. When it fails, it is hard to tell which behaviour broke. It also never checks that deleting all workflows clears the home menu. I want this test narrowed to what it is really about: a home menu tile per workflow sent and removed on delete, search by name and id, and updates keeping omitted passwords. It should also confirm the menu is empty after delete-all.

Right now `ManagesWorkflowsOnTheDevice` opens a `Device`, builds a controller and checks a long run of unrelated things before it reaches the workflow tiles. It compares the model name from `GetServiceInformation`, requires a non-zero `SESoapController.ChainId`, expects `LOCAL` auth status and an admin user, and tracks `GetWorkflowCount` from zero to two and back. It sends "Invoices " with a trailing space so it can assert the trimmed name through `GetWorkflowDetailData` and `AssertSame`. It compares the full `GetWorkflowList` projection and ends with `Logout`. Only part of this is about the home menu. Because these checks are packed into one method, a failure in any of them makes the whole workflow scenario fail.

I'll narrow the method to one story and rename it to match. After `InitProc`, it sends "Invoices" with the password "wf-pass" and "Receipts" with none, and checks that `HomeMenuTiles()` lists both ids in order. It then checks `SearchWorkflowByName` and `SearchWorkflowById`, runs the update that changes the name and image mode while leaving the password out, deletes one workflow, and finally calls delete-all. The trailing space goes away because the trimming check is no longer here. With a plain name, the later `SearchWorkflowById(id).WorkflowName == "Invoices"` assertion does not quietly depend on trimming. A short summary comment states what the test covers, so the scope is clear without reading the body.

I'm removing the `GetWorkflowCount` assertions after delete and delete-all rather than keeping them next to the tile checks. The home menu is the observable result this test is about, so I'll replace the final count check with `Assert.Empty(HomeMenuTiles())`. That closes the gap where delete-all was never shown to clear the menu's wizard tiles. `HomeMenuTiles()` already returns an empty array when `main_functionality_area` is null, so the empty assertion holds whether the device drops the area entirely or leaves it empty. The login, auth, user-info, detail-read-back, list and logout checks are worth keeping somewhere. I still need to check whether other tests in this class already cover them, and if not, move them into their own focused tests instead of dropping them. The removed `Logout` call at the end also needs a look, to confirm the `Device` disposal cleans up the session on its own.

The test should pin down four things. The tiles list exactly the sent ids in send order. Name search returns only "Receipts", and id search returns "Invoices". An update without a password keeps the stored password, which the update section after the rename already covers and I'm not changing. Deleting one workflow leaves exactly the other tile, and delete-all leaves no tiles at all.